A dialog with a reward item slot misbehaves when its layout is already cached, for example on a second opening. It should open cleanly on both the first load and a cached load, with an empty reward name meaning "no reward item".

Today `m_rewardItemName` is set to `string.Empty` in the constructor body, after the `base(xflFileName, symbolName, preloadBitmaps, 0)` call. When the layout is cached, the base constructor adds the skin parts straight away. That calls our `OnSkinPartAdded` override before our constructor body has run. At that point the reward name is still null, not empty. The override probably reads it for the reward item slot, so the cached path fails where the uncached path works.

I could guard against null in `OnSkinPartAdded`. But the real invariant is that the field is never null, and C# runs field initialisers before the base constructor. So I initialise it at the declaration and document why. `m_initializedCallback` is also assigned after the base call, so whether the base constructor can invoke it early still needs a look. The same goes for subclasses that set the reward name in their own constructors, which run too late for a cached layout. A test should open such a panel repeatedly, such as the apprentice quest panel, and find no errors.